Recording metrics is awkward and inconsistent. Only contexts get a built-in way to bump a counter, and only for counters. Every other object must call the static metrics helpers with itself passed in by hand, and histograms and gauges have no shorthand at all. Any object, context or not, should be able to record counters, histograms and gauges the same way.

Today ZMetrics exposes IncrementMetric, HistogramMetric and GaugeMetric as plain static methods that take a source object. Each one resolves the context through ContextOf(source). If a metrics sink is present it records there, otherwise it writes a verbose "[METRIC]" log line. The context interface adds a default IncrementMetric method that forwards to ZMetrics with this. That forwarder covers counters only and only on contexts. It also makes the contexts namespace depend on IZ.Core.Observability.

I want to turn the source parameter into an extension receiver on all three methods. Then anything can call them as instance methods, and ContextOf already handles the various source types. Once that is done, the interface forwarder is redundant, so I drop it and its using directive. Callers that invoked IncrementMetric on an IZContext probably need a using IZ.Core.Observability added, and I still need to check them. Existing static calls with an explicit source keep compiling.

A test should confirm that calling each method as an extension on a context-backed object reaches the metrics sink. It should also confirm that with no sink, the call falls back to logging.